In this PlayMaker action, the local variable that holds the camera's flattened forward direction is called `camPos`. That name reads like a position, which invites misuse when someone edits the targeting or rotation math. The variable should be renamed to describe what it really holds. Behaviour must stay exactly the same: same target position, same snap rotation.

The action reads `Camera.main.transform.forward` into a variable named `camPos`. It zeroes y and normalizes it, so the object stays level with the camera whatever its pitch. It then adds it, scaled by `distance.Value`, to the camera's position to get `targetPosition`. The same vector is negated for `Quaternion.LookRotation` so the object faces back toward the camera. The math is correct. The trouble is the name. `camPos` sits right next to `Camera.main.transform.position`, and a reader could easily take it for the camera's position and mix the two up in a later edit.

I'll rename it to `camForward` at every use: the declaration, the y-zeroing, the normalize call, the target computation and the look-rotation argument. The variable is local, so no other code is affected. Any use I miss would fail to compile, so nothing can silently keep the old meaning. No test should change: the target position and rotation for a given camera pose and distance must come out identical.